The Player model has no way to carry candy-rebirth data, meaning bonus points left and rebirths done, or a subtotal of its stats. It also has no way to give a player's stats without the active boost, or to copy a player for editing. The deck and rebirth screens need these, so they can show and compare real base values and work on a copy without changing the live player.

Player today holds parameters and a boost, but parameters already include the boost. A screen that wants the base numbers has to subtract the boost by itself each time. There is also nothing that holds the candy-rebirth state that the server sends. I am adding candyBonusPointLeft, candyRebirths and subtotalParameters as plain properties. ClonePlayer uses MemberwiseClone, which is shallow, so parameters and boost stay shared with the original. Any caller that edits stats on the copy has to use CloneStats from the new extensions first.

GetNonBoostedParameters returns parameters unchanged when boost or boost.parameters is null. Otherwise it builds a new dictionary, subtracting each boosted value found through TryGetValue, where a missing key counts as zero, and it sums paramsSum from the results. subParams and subParamsSum are passed through by reference, not cloned. Tests should pin down the null-boost path returning the same instance, a partial boost dictionary, and the recomputed paramsSum.